GetTiny gives unreliable results for negative amounts, such as refunds or discounts. A negative value should be rounded, truncated or rounded up exactly like its positive counterpart, with the minus sign kept, so that negative totals mirror positive ones.

GetTiny works on the text of the number. It calls value.ToString(), finds the decimal point with IndexOf("."), and builds the result from substrings of the digits. That approach assumes the digits start at the first character. A leading "-" probably breaks that assumption, so negative inputs go through the digit logic wrongly. The existing tests cover only positive values, for example 2.1 with flag 2 giving 3 and 1.25 at two places giving 1.25.

The simplest fix is a guard at the top of the method. When value is below zero, it returns the negation of GetTiny applied to -value with the same iLength and iFlag. That makes every mode symmetric about zero. I prefer this to swapping in Math.Round, Floor or Ceiling. Those functions would change the positive behaviour, and Floor and Ceiling move toward an infinity rather than away from zero. Zero is not negative, so it skips the guard.

The tests should check the mirrored cases:
- -2.7 gives -3 in the default mode.
- -0.5 gives -1, which shows a midpoint goes away from zero.
- -1.25 at one place gives -1.3.
- -2.7 with flag 1 gives -2.
- -2.1 with flag 2 gives -3.
- -3.14159 at two places with flag 2 gives -3.15.